In a multiplayer river game, players 2 to 4 often paddle with the wrong character texture. The painted map saved for a player is only loaded when the player count equals that player's number exactly. With three players, player 2's map never loads. Every player should wear the map saved for them. Also, once a player has more than 5000 moon coins, the moon meter should show full from the start of the river. It needs tests that guard both.

LoadCharMaps always loads Char01.png. It loads Char02, Char03 and Char04 only when NumberOfPlayers is exactly 2, 3 or 4. So in a three-player game, Char02 is skipped and player 2 keeps whatever charMat02 already held. The fix is to load each map up to the player count, using `>=`. The test scene can't catch this yet, because the Scenes helper builds a single kayaker whose paddler uses charMat01, and all four Player prefabs point at it. I'm splitting it into four kayakers, one per material, and wiring each prefab slot to its own. Without that, player 2 and player 3 would wear charMat01 and the test would fail either way. For the test, I write three 2x2 PNGs into CharacterMaps under the data path, each with a different green value. I set NumberOfPlayers to 3 and RiverSetup to 1, load River01, and wait. Then for each Player-tagged object I read isPlayer and check that the paddler's material is named CharMat0n and that its pixels match what I wrote. I also check that there are exactly three players.

GameSetup reads MoonCoinCount into mCoins but never sets mCoinsPer from it. CoinGrab caps the meter at full above 5000, so I set mCoinsPer the same way: Mathf.Min of mCoins/5000 and 1. The existing moon coin test gets one more case: with 6000 coins saved, entering MoonCoin1 leaves MoonCBar.value at 1.